When some browsed references have absolute (server-qualified) NodeIds, the property list built from a read comes out wrong. Those references are skipped in the read, but names still come from the unfiltered reference list, so names and values get shifted. Each reported attribute should carry the name of the node that was actually read.

The current code builds nodesToRead with a query that leaves out references whose NodeId.IsAbsolute is true. After the read, the loop indexes by i, which lines up with the read request and probably with its results. But the name is formatted from references[i]. Once one absolute reference is dropped, every later index points one element too early in the original list. Each value after the dropped reference then gets the wrong name, and the last readable reference's name never shows up. I think this is simply the filtered query and the name lookup being out of step.

The fix is to materialize the filtered list once, as readableReferences, and use it both to build the ReadValueIds and to look up names. That way one sequence drives both. Keeping absolute references and sending dummy reads would be the other option, but the comment says they cannot be read in this session, so filtering is correct. If nothing is filtered, behaviour stays the same. A test should mix an absolute reference in among normal ones and check that each value is paired with its own node's name.